The data access class for the WorkItemsAre table opens SQL Server connections and never closes them. This happens when a row is fetched by ID, when a filtered or sorted table is fetched, and on update. Under steady use the connection pool fills up and later calls start failing. Also, when an update fails, the error is silently swallowed, so callers believe the save worked. Every connection should be released whether the operation succeeds or fails, and update failures should reach the caller instead of disappearing.

Right now `GetResultByPrimaryKey` and `GetAsDataTable` each create a `SqlConnection`, set `_connString`, open it, and fill a `DataTable` through a `SqlDataAdapter`. Nothing ever closes or disposes the connection. Because the adapter is given a connection that is already open, it leaves that connection open after `Fill`, so each call leaks one pooled connection until the finalizer happens to run. `Update` has the same leak. It also wraps its body in a `catch (Exception)` that does nothing, so both the leak and the real failure are hidden.

For the two read methods, wrapping the connection in a `using` block is the simplest fix. Dispose then runs on both the normal path and the exception path. The `DataTable` is created outside the block and returned after it, so returning it from a closed connection is fine because it is already filled. I can't use a plain `using` in `Update` without reshaping the whole try body. Instead I declare `configConn` as null before the `try` and close it in a `finally` when it isn't null. The null check covers the case where the constructor throws. I also change the empty catch to rethrow with a bare `throw;`, which keeps the stack trace. That is a behaviour change: callers that relied on `Update` never throwing will now see exceptions, and their call sites probably need a look. Dropping the catch entirely would behave the same, but an explicit rethrow makes the intent visible. In `Update`, `_connString` overwrites the connection string passed to the constructor, so the `DFLT_CONN_STR`/`Server` format has no effect. I'm leaving that alone here.

A test should call each read method many more times than the pool's max size and confirm it doesn't time out waiting for a connection. It should also check that `Update` against a bad query or an unreachable server now throws, and that the connection ends up closed afterwards.